The change-notification helpers across the app copy the event delegate into a local, null-check it and call it by hand. In the static class, the helper also takes an Object and casts it back to string. The helpers should be made uniform, shorter and typed properly, with no change in behaviour.

Today OnStaticPropertyChanged takes an Object, copies StaticPropertyChanged into a local, returns if it is null, and otherwise raises it with a null sender and a PropertyChangedEventArgs built by casting the argument to string. The local copy exists so that an unsubscribe between the check and the call cannot leave a null delegate. The null-conditional invoke on the event reads the field once, so it gives the same protection in one line. I can also make the parameter a string and drop the cast, because the event args want a string anyway.

The doc comment says nothing in the shown code calls this helper. Changing the signature is therefore probably harmless, but I still need to search for callers. I will reword that comment and keep the null sender, since the members are static. The other notification helpers get the same one-line form, and the comments that explained the local copy go. A test should check that subscribers still get the right property name and a null sender, and that raising with no subscribers does nothing.